Two dispatch problems need fixing. When an event handler calls EventManager.Listen or StopListen for the same event it is handling, the dispatch throws partway through, so the remaining handlers never run. Separately, when one HybridWebView sends its ready message, every HybridWebView's OnReady fires. That includes views that are not ready yet. Handlers should be able to change their own event's listeners safely, and each view should hear only its own ready signal.

In the event manager, Dispatch loops with foreach directly over myEvents. A handler that calls Listen or StopListen for the same event changes that list during the loop, and the enumerator throws. The existing comment says exactly this. The fix I'm choosing is to loop over a snapshot (ToArray). Catching the exception would still drop the later handlers. Delaying changes until the dispatch ends would need extra bookkeeping. With a snapshot, changes made during a dispatch take effect on the next dispatch. So a handler that stops listening still runs the handlers already in the snapshot, and a handler it adds first runs on the next dispatch. The test should pin this down. The first handler clears the event and adds a new one. "second" should still run on the first dispatch, and only "added" on the second. The result is first, second, added. The comment needs to be rewritten to match.

In HybridWebView, RegisterMessageCenter subscribes to "HybridWebView_OnReady" with no source filter. So a message from any HybridWebView reaches every subscribed instance. Passing `this` as the source argument to Subscribe limits each instance to its own messages. The test should send from `second` and then `first`, and expect exactly "second", "first". A leak between views would let both handlers fire on the message from `second`. That comment needs updating too.